RoundedStreamCipher hands back the wrong transform: asking it for an encryptor returns a decryptor, and asking for a decryptor returns an encryptor. Anyone who uses it through the normal SymmetricAlgorithm API gets reversed behaviour. CreateEncryptor and CreateDecryptor should each return the transform their names promise.

Right now CreateEncryptor(key, iv) builds a RoundedStreamDecryptor, and CreateDecryptor(key, iv) builds a RoundedStreamEncryptor. Both pass along the same arguments: ModeValue, PaddingValue, Counter, rounds and startCounter. So the only fault is which type gets constructed. The fix is to swap the two constructor calls. I want to keep the signatures and the argument list as they are, not add an inversion flag or a wrapper. Callers going through ExtendedSymmetricAlgorithm should see the usual meaning. The related Rounded cipher in the PdfSigning2 namespace has the same mix-up between RoundedEncryptor and RoundedDecryptor, so I'm fixing it at the same time.

Some callers may have learned to work around the swap, for example by calling CreateDecryptor when they meant to encrypt. Those call sites will now behave in reverse and need a look. The class is internal, so they are probably all inside this assembly. A test should check the type each factory method returns. It should also encrypt known plaintext through CreateEncryptor and decrypt it through CreateDecryptor, then confirm the output matches the input, for a non-default startCounter and rounds value.